The test suite barely covers sign-in and the API. Today its only check is that one chart endpoint refuses a request without a token, and even that could pass for the wrong reason. Nothing shows that a real user reaches the dashboard with their name, or that a bad or empty login gets the right message on the form. Nothing shows that a user outside the admin group is turned away from pages they have no permission for, or that tokens go only to administrators. Nothing shows that each data API actually answers once a valid token is sent. The API sample page also points at a fixed local address, so it cannot run against the test host. Cover these flows end to end.

Right now the security side of the test class has a single fact, ApiWithoutTokenIsRefused. It posts form fields to api/ChartPoa/getdata with no Authorization header. It asserts the status is not OK and that the body lacks "Riesgo". That only proves a negative. If the endpoint were broken, or refused every request because it expects a JSON body rather than form fields, the test would still pass. It says nothing about whether a token makes the call succeed, and nothing about the cookie login or the per-group page permissions.

I want each flow tested from both sides. For the cookie login, I post usuario and password to AppUser/Login as the admin and expect a 302. I follow the Location header on the same client and expect the landing page to contain "Usuario Ejemplo", which shows the claims made it into the page. The failure side is a theory over four cases: wrong password, empty password, empty user, unknown user. Each should answer 200 and stay on the form. The error element should start with "Escriba" when a field is empty and with "Usuario o contrase" otherwise. I match only the prefix so the accent in contraseña doesn't make the test depend on how the page is encoded.

For permissions I sign in as the capturista account. Calendario/Lista should open. Categoria/Inicio should come back as a 302 whose Location ends in /Home/Index. That pins the redirect target, not just "some non-200". This leans on the seeded data giving that group exactly those permisos. The helpers App.SignIn, App.Capturista and its password probably need adding to the shared test fixture alongside App.Admin.

For the token endpoint, I post grant_type=password to Token. The admin with the right password must get a non-empty access_token. Both the capturista with a correct password and the admin with a wrong one must get 400 with error "invalid_grant". Checking the capturista case matters because a correct password alone should not be enough.

The API test replaces the old one. It loops over ChartPoa, ChartPp, IndicadoresPoa, IndicadoresPp, TablePoa and TablePp. It sends a JSON body with idsecretaria "13" and an empty iddireccion, first without a header and then with the bearer token. Without the token the answer must not be OK. With it, it must be OK, and the body must hold real data. These endpoints appear to return a JSON string that itself holds JSON, so I read the body as a string, parse it again, and require HasValues. I pass the API name as the message so a failure points at the right controller. Sending JSON instead of form fields is deliberate: it makes the refusal come from the missing token rather than a binding mismatch.

Last, TestController has its baseUrl fixed to a local https address, so its Index page calls the wrong host under test. I'll read it from an ApiBaseUrl app setting instead. That setting still needs adding to the web config and probably to the test host's config. Then a simple test can assert that Test/Index answers 200 for a signed-in admin. The test also needs a Json() extension on responses and the System.Net.Http, Text and Newtonsoft usings.